The shared framework's message and expression-calculation types now live under the VELMEDOR.NCFrameWork namespace, but this form still names them by their old DI.NCFrameWork namespace in full. Those references no longer match where the types are. The form should pick up the same error messages and the same expression calculator from the renamed framework namespace. Its behaviour must not change: same message codes, same warnings and labels, same cut-length calculation. The application needs to build cleanly against the renamed framework, and tests written against the new namespace need to see the same types the forms use.

Right now this form reaches into the framework with fully qualified names everywhere. The `_kisnCalc` field is a `DI.NCFrameWork.CalculateExpression`. Every user-facing message is built as `new DI.NCFrameWork.ErrorMessage(code)`. That covers CM00106 when the read group is disabled, the CM00278/CM00279 label texts set in several near-identical blocks when `num > 1`, and CM00251 when `_nDCount`, `_nNCount` or `_nSCount` exceeds `_nMaxRowCnt`. It also covers CM00051, and CM00176 in the catch around the cut-length expression evaluation. The evaluation itself also creates a fresh `DI.NCFrameWork.CalculateExpression` and casts the result of `evaluate` to int.

The need comes from the framework namespace being renamed to `VELMEDOR.NCFrameWork`. Other files in the set switch their `using DI.NCFrameWork;` to the new name, and the new test class imports `VELMEDOR.NCFrameWork` to reach `CalculateExpression` and `NCPublicFunction`. Because this file spells the namespace out in full at each use, a using directive cannot fix it. Every qualified reference has to be rewritten, or it will probably fail to resolve once the old namespace is gone.

I'm keeping the references fully qualified, just under the new root, rather than adding a using and shortening them to `ErrorMessage`. The form already uses explicit qualification on purpose. `ErrorMessage` is a generic name and `ErrMsg` is a property declared somewhere up the class hierarchy, so a short name could pick up something unintended. A one-to-one substitution is also easy to review and easy to grep. I'm also not adding a compatibility alias or shim under the old `DI` name. That would leave two spellings alive and postpone the cleanup instead of finishing it.

Behaviour should stay identical, and I want to keep it that way deliberately. Each message code stays the same, the `MessageBox.Show` calls keep their captions, buttons and icons, and the early `return` after CM00251 still sets `DialogResult.No`. The comment in the catch block says an expression that cannot be evaluated shows CM00176 and yields 0, which the caller treats as an out-of-range cut length. Only the type name changes, so that path stays as is. One thing still needs a look: anything that refers to the old namespace as a string rather than as a type. That includes config type names, reflection lookups, resource or message-table keys, and designer-generated code. A compiler rename won't catch those.

Beyond this form, every other form and helper that names `DI.NCFrameWork`, whether in a using directive or fully qualified, has to move at the same time. A solution-wide search for the old name should come back empty afterwards. The framework project's root namespace and probably its assembly or project references should also be checked so that the forms and the test project bind to the same types.

For tests, the main thing is that the test project compiles against `VELMEDOR.NCFrameWork` and exercises the exact types this form calls. `CalculateExpression` should keep operator precedence (1000+200*2 gives 1400), respect parentheses ((1000+200)*2 gives 2400) and handle unary minus (-(100-50)/2 gives -25). Malformed input should fail in a way the form's catch can handle. It would also be worth checking that `ErrorMessage` still resolves texts for codes like CM00176 and CM00251, so the rename doesn't quietly break message lookup.